Some local variable names in the installer no longer say what they hold, which makes the permission, migration and Java-detection code harder to follow. The second access rule on the program data directory is just called "2", though its whole job is inheritance. The variable used to find an older install's database directory is named after a Hibernate config file it never reads. In the JRE lookup, the version string is called a "key" and the registry key is called a "value". I'd like these names to describe their contents, with no change in behaviour, so the installer is easier to review and maintain.

The installer first sets a FullControl rule on the program data directory for the given SID. It then builds a second FileSystemAccessRule with PropagationFlags.InheritOnly and adds it with AccessControlModification.Add. The failure message for that step speaks of "permission inheritance", yet the variable is just accessRule2. Later, during migration, the code looks for a file named "Database" under the old Program Files install path, then under the x86 path, and reads its text into databaseSrcDir. That variable is called hibernateCfgFile, though it holds the path of a file containing a directory name. In the JRE lookup, jreKey.GetValue("CurrentVersion").ToString() lands in currentVersionKey, and the opened subkey lands in currentVersionKeyValue. That reads backwards, because the string is the value and the RegistryKey is the key.

The fix is purely about names. I'll call the second rule inheritedAccessRule, which matches its InheritOnly flag and its error message. hibernateCfgFile becomes databaseDirFile, since the file names the database directory. In the JRE block the string becomes currentVersion and the RegistryKey becomes currentVersionKey, so the types and names agree. I'll rename these in place rather than pull out helper methods, even though the two Program Files probes repeat each other. Restructuring would widen the review and could shift behaviour, and all I want here is readability.

The one trap is the JRE block, because the name currentVersionKey survives but moves from the string to the RegistryKey. Every use has to be updated together: the null check, the OpenSubKey argument, the GetValue("JavaHome") call and the Close call. If any is missed, the compiler should flag it, but I'll still read the block carefully. All these variables are locals in the code I'm editing, so nothing outside should need to change. I'll search the file for the old names anyway. I'll leave the existing null-check behaviour alone: ToString() on a missing "CurrentVersion" value would throw before the check runs. That is out of scope for this change.

No behaviour changes, so no new test is strictly needed. The existing build and any installer checks should still pass. If I were pinning things down, I'd check three things. The directory ends up with both the set rule and the inherit-only rule. An old "Database" file in either Program Files location is still read. JavaHome is still found from the CurrentVersion subkey.